When splitting costs or income across rows, percentages entered in the FPPOR column that add up to exactly 100 are sometimes rejected or shown as not totalling correctly. The sum should be exact for the decimal values users type, so valid distributions are accepted.

Right now the loop over objZalvovexWinGrid_GastosoIngresos parses each row's displayed FPPOR text with Double.Parse and adds it into a double total. Values like 33.33 or 0.1 have no exact binary representation, so the running sum drifts. Three rows of 33.33, 33.33 and 33.34 happen to sum to exactly 100 as doubles, but other typed values, such as many small fractional steps, can end up a hair off 100. The total is probably checked against an expected figure afterwards, and that check then fails on data that is actually right. Switching the accumulator and the parse to decimal keeps the arithmetic in base ten, so typed percentages add up exactly.

I could instead keep double and compare with a tolerance. I'd rather not, because picking an epsilon is arbitrary and the check stays fuzzy. The parse remains culture-dependent on the cell text, as the existing comment notes, and it still throws on empty or malformed input the same way. I need to look at how total is used further down. A comparison against an integer literal converts implicitly, but one against a double literal or a double variable won't compile with a decimal and has to change. A test should pin down that 33.33, 33.33 and 33.34 total exactly 100 and pass, and that ten rows of 10 or many small fractional steps also land exactly on the target.